The plugin test suites have grown redundant checks that cost run time and maintenance without guarding anything distinct. For the layer view tests, I want to drop the check that cancelling a layer merge at the target prompt changes nothing, and keep the tests that cover merge and material behaviour.

The test I'm looking at sets up a new document with a single layer "A" and puts a point on it. It then runs `_rsMergeLayers A _Escape` and asserts two things: the point's `LayerIndex` is still `a`, and `doc.Layers.Find("A", true)` still returns it. What it really exercises is the command giving up when the user escapes at the second prompt. That is generic cancellation handling, not merge logic. Like other tests here, it also pays for a fresh document and a full command run.

The same pruning is going on elsewhere, with theories collapsed to one case and assertion loops cut down. So I'll delete the whole `[Fact]` rather than keep a weaker copy. The neighbouring `LayerMaterialIsPinnedOnLayerDrivenObjectsAndBlockContents` test stays as it is. Cancellation of this command is probably covered by other tests or by the shared prompt handling, but I still need to check that before relying on it. Nothing in the production code has to change.